In practice matches the computer opponent never pairs up lone same-coloured blocks. When its side holds only single blocks, it fails to move a block beside its twin, and it stalls when the planned swap is on the cell it already occupies.

Two things break the AI here. First, MoveToCell returns false when the path comes back empty. An empty path really means the character already stands on the destination, but nextMoveQ stays true, so planning just repeats and the swap under the cursor never happens. Returning true in that case lets the move go ahead, and I also adjust the comment at the call site.

Second, the search for the smallest same-colour group only takes a group strictly smaller than minGroupSameColor, and it compares against minGroupSameColor[0]. minGroupSameColor probably starts out as the largest group overall. If every group has size one, nothing is strictly smaller, so the "smallest" group stays the largest group itself. Using <= and excluding maxGroupOverall[0] picks a different group of equal size. A practice test should give the computer's side only lone blocks, with two purple ones, one of them under its cursor. It should then check that the two end up forming a group of two.